The drawing setup form in frmDwgSetUp1 lets some bad or incomplete input through. A fixed vertical height that is neither a number nor a known AN parameter is silently accepted. A numeric parameter skips the default MF, dx and dy handling. The colour loaded from V11 updates the swatch but not the stored vertical colour. A saved parameter detail does not record the current font or refresh the node variables. Invalid heights should be rejected with an "Invalid Height" message, and the other values should stay consistent.

In the vertical validation, the fixed-height check tests whether rbtVerFixHt is checked and txtVerFixHt holds neither a double nor a name that KXANParams.Exists accepts. In that case it just sets rbtVerFixHt.Checked to true again, which does nothing, and the method returns true. Bad heights therefore pass. I'll have that branch show "Invalid Height" and return false, the same way the parameter validation reports "Invalid Point". Clearing the text, as the add-text check does, would hide the mistake, so I'd rather block the save.

In the parameter validation, a numeric txtParameter sets lblVarType to "Number" and then returns true at once. That skips the defaulting for MF, dx and dy further down. I'll drop the early return so numbers still fall through to those defaults. Because lblVarType is now "Number", the "Area" branch won't match. I still need to check that no other name lookup below misbehaves on a plain number.

When the colour is read from byTypeEntKey.V11, only txtVerColor.BackColor is set. mVerticalColorInd keeps its old value, so a later save probably writes the stale colour. I'll assign the parsed argb to mVerticalColorInd before setting the swatch. A non-numeric V11 still throws and is caught, leaving both the field and the swatch unchanged.

When the parameter detail is filled, xobjDetail.xID should record mCurFontName, and PopNodeVariable should run before xDrawCS redraws, so the tree reflects the new node. Tests should pin down four things: an invalid fixed height returns false, a numeric parameter gets its MF/dx/dy defaults, a loaded colour updates mVerticalColorInd, and a saved detail carries the font name.